The background music player hangs if every entry in the song list has the same name as the current song, because picking the next track never finishes. It also stays silent once a track has already ended before the near-end check catches it. Music should keep playing in both cases.

Picking the next track draws a random index from _songList and redraws while the name there equals _currentSong.Name. If the list holds only one distinct name, that condition is always true and the loop spins forever, freezing whatever thread is choosing. The simplest fix is to keep the redraw only while some other name exists. If none does, the same song is accepted again. I prefer this to special-casing the list count, because a list with several entries that share one name would still hang under a count check. Using Any on each pass is cheap for a song list.

The update check starts _nextSong only when remainingTime drops below 1.0. If MediaPlayer has already stopped, for example because the track ended between checks or PlayPosition does not track as expected, that comparison can miss and playback stalls. I also switch when MediaPlayer.State is Stopped and _nextSong is not null, so the stopped case never gives Play a null song. Tests should pin both cases: a single-name list returns that song, and a stopped player advances to the preloaded track.